Parameter controls in ReadOnce mode still accept typing, while Disabled is forced read-only. Also, the configured default is never applied because the check does not recognise the package's "DefaultValue" translation entry. ReadOnce fields should be non-editable, and unbound controls should show their translated default.

Right now the inner control's ReadOnly flag is true for ControlMode.Read or ControlMode.Disabled, so a ReadOnce parameter is left editable. I want ReadOnly to follow Read and ReadOnce instead, matching the same mapping I'm applying in the sibling text, hex, binary and string controls. Disabled then no longer sets ReadOnly here, so how Disabled is shown probably needs a look elsewhere. The comment above the assignment still talks about Disabled and should be checked too.

DefaultInitialization looks for a translation entry whose TranslationId equals ResourcesLib.components.DefaultValue. That is a resource lookup, probably not the plain id that the config package uses, so the match fails and the default is never written. Comparing against the literal "DefaultValue" matches what the other controls will check. The guard stays the same: the default is applied only while the shown value equals that translation and no ConfigurationItem is bound, so typed values survive. Tests should pin ReadOnce giving ReadOnly, and the default being applied only for an unbound control still showing the default.